Nothing in the test suite checks that entering a location from the HUD makes the client load that location's lobbies with the current player listed in one of them. If that flow breaks, the lobby list can come back empty or stale with no failing test. Add an end-to-end check that tapping Club loads club lobbies containing the player, then that the player can go back home.

The suite already drives the game from the HUD through TouchScreen.Tap and EngineLoop.RunUntil and resolves services from the SceneContext container, so I can follow the same pattern. I get the player's id from CharacterStateService.CharacterId. I subscribe to LobbyManager.LobbiesLoaded and keep the latest list it delivers. Then I tap the HUD's Club button and wait up to 10 for a load where some lobby has locType "club" and its players contain that id. An empty or unrelated list does not pass, because the condition requires both the location type and the player's membership.

After that I tap Home and wait until LocationService.CurrentLocationSpecifier.Type is "home" and IsLoading is false. This leaves the session where the following tests probably expect it, and it also checks that leaving the club still works. I leave the handler subscribed, since the manager probably lives only as long as the test scene. The precondition is the usual assertion on _start.ReachedHud. Only the test file changes.